After editing outline items in the outline editor, users cannot throw away their unsaved edits. Reverting should discard pending changes such as making an item bold, so later edits start clean and a save writes only the styling the user kept.

The existing test restores the last stable state, makes the second outline item bold, saves an optimized copy, and expects its /F flags to be 2, the bold bit. What is missing is a way to drop pending outline edits before saving. I want `outline.RevertChanges()` to reset the editable items to what the document currently holds, so the earlier Bold edit is gone. It probably has to rebuild or reload the item view models from `document.Outline` and not just clear a dirty flag, because otherwise the saved style would still carry bold. Whatever the save path reads from the outline view model also needs a look, to confirm it picks up the reverted state.

The test should pin this down. It sets Bold, reverts, sets Italic on the same item, saves, and expects /F to be exactly 1, the italic bit. A 3 would mean the revert left bold in place. A 0 would mean the edit made after the revert was lost.